The map's march tests cover rallies, reinforcing an ally, and the watchtower's reinforcements, but they skip parts of what a player actually sees. When a reinforcement is sent home, nothing checks what the confirmation popup's button says. When reinforcing an ally, nothing checks the embassy capacity counter, or that the player can open and close the reinforcement detail panel before marching. These are visible parts of the flow and could break silently. The tests should pin them down, and the header comment should list every job the class now covers.

Today the repatriate test taps repatriateBtn, finds the DoubleButtonPopup, and taps BTN_rightButton, checking only the PVP:sendIncomingReinforceBack payload (march_id 60002, back_uid 10011). It never looks at the button's label. So the popup could show the wrong text, or the buttons could be swapped, and the test would still pass. I want to assert that LB_rightButtonText reads "CONFIRM" before the tap. Reading the label ties the tap to what the player is asked to confirm. A separate test for the popup would repeat the same setup for no gain.

In the reinforce-an-ally test, tapping id_reinforce on the circle at 126,238 sends PVP:getReinforceList, and then the test goes straight to BT_March on MarchAllocDlg_Dragon. I want to check the capacity text first. Brenna's embassy is level 2 and holds 2,000, and none of it is taken, so reinforcePopup/reinforceContainer/reinforceCount should read "0/2,000". That assertion also covers the thousands separator and the used/total order. After that I tap reinforcePopup/BT_reinforce and assert that reinforcePopup becomes inactive. This fits what the code suggests, that the button dismisses the detail panel. I should still confirm whether it toggles the panel or only hides it, and whether the panel starts active. If it starts hidden, the tap would show it instead. The existing startReinforce assertions on x and y stay as they are. The march must still go out after the panel closes, which is a useful edge case in its own right.

No production code changes. I am only widening the class-level comment so it also names a march's own circle, rallies (a city, a GvE camp's boss), reinforcing an ally, and a held tile's details. That way the description matches what the tests now cover.